The zone/RPM settings page in the VAS3000 UI has accumulated small readability problems. One check tests AppID against a bare 39 when the rest of the page uses the AprotocolID enum. Several handlers cast values that are already int to int, or copy them into throwaway locals. Some variables have vague names such as sdata, snamedata, dfgd, initext, indexx and text. I'd like this page tidied so it reads consistently and is easier to maintain. The cleanup must not change any behaviour: dialogs, filters, saved files and zone handling should all work exactly as they do now.

Today the page fills the KeyFunction list from Str_Key_FunRFM when AppID == 39. The save and load handlers elsewhere on the same page compare AppID against (int)AprotocolID.RFM and (int)AprotocolID.WDRPM. The bare 39 is a magic number that a reader has to trust matches the RFM protocol. I'll replace it with the enum comparison so every branch on AppID reads the same way. This only preserves behaviour if AprotocolID.RFM really equals 39, so I need to check the enum definition before making the edit.

The rest of the work is removing noise. In onSpinChangeHandle, cvalue is already an int, yet it gets copied into tempvalue through an (int) cast just to call ToString. I can call cvalue.ToString() directly. The byte assignment to m_maxZoneSetting and the selZoneIndex = cvalue - 1 line stay as they are. In checkRowZoneTurn, the byte m_maxZoneSetting is cast into a local and then passed to setRowZoneShare. Passing the field straight through works if that method takes an int, because byte widens implicitly; I should confirm its parameter type. The two KeyFunction.setSelectindex calls cast functionIndex and cindex to int. cindex is declared int. functionIndex is probably int as well, since it is compared with 2, but I'll check its declaration so that dropping the cast doesn't pick a different overload or fail to compile.

Next are the renames. In m_rowZone_m_OnPageZoneClickEvent, indexx becomes selindex, which matches how other handlers name the selected zone index. The clear, the log messages and the 50-byte Array.Copy into m_rpmData keep the same semantics. In savetoFileBtn_Click, sdata and snamedata are really the dialog's filter and default extension, so they should be named that way. The dialog variable dfgd becomes sfd. The base-directory and file-name temporaries get inlined, and WriteToBinaryFile<IORFM> receives sfd.FileName directly. loadfromFileBtn_Click gets the same treatment: the path temporary is inlined and initext becomes filter. In the PortName focus handlers, the TextBox local named text becomes box. That name reads better next to box.Text and avoids looking like the Text property.

I considered going further. The two PortName handlers are nearly identical, and the save and load filter selection is duplicated. Merging them would be a real structural change, so I'll leave that for later. The goal here is a mechanical, behaviour-preserving tidy-up that a reviewer can verify line by line.

A few edge cases need attention. Inlining must not reorder side effects. None of the removed temporaries had side effects beyond reading a value, so ordering is preserved. The defaultExt initial value stays "RFM" and the filter stays empty when AppID matches neither protocol, so unknown protocols keep today's fallback. The new names filter and defaultExt must not clash with other members in scope. selindex in the zone-click handler is local and shouldn't collide either, but I'll check the compile.

Nothing outside this page needs to change. A test, or a manual pass if this UI has no harness, should confirm four things. With the RFM AppID the key-function list is still populated from Str_Key_FunRFM. The max-zone spinner still shows the chosen number and selects zone cvalue - 1. Clicking a zone copies the same 50 bytes into the selected slot. Save and load dialogs show the same filters and default extension for RFM and WDRPM, and write and read identical files.